The touch text box control still refers to an old member name in the core FormControlType enumeration. The core enum's touch control members are being renamed, and the SDK's control classes must follow so the SDK builds and each control keeps a correct type code.

Both constructors of the touch text box control set ControlType by casting DalsaTix.Core.Model.Enumerations.FormControlType.TouchTextBoxControl to int. The parameterless constructor builds a TouchLabelControl without a form identity, and the other passes formIdentity to the label. The core enum names these members without the "Control" suffix, so TouchTextBoxControl probably no longer resolves. The fix is to point both constructors at TouchTextBox and keep the int cast as it is, the same way the touch table and touch tab controls move to TouchTable and TouchTab.

I change only the member name and leave the rest of each constructor alone. Other controls still need this work, and some of them also drop the old Server.Core.Interfaces FormControlType in favour of the model enum. Not every member is renamed. Core-model conversions such as TouchCheckBoxControl and TouchCalendarControl keep their names, so I only rename where the new member exists. A test should check that both constructors give the same ControlType, and that it equals the numeric value of FormControlType.TouchTextBox.